Copying an SFTP folder recursively reports success even when one or more of the child copies fail. The caller gets back a new folder object as if everything had worked, so partial or broken copies go unnoticed. The copy should fail whenever any child copy fails, and it should surface that child's error.

Right now, in both folder-copy paths, once the child copy tasks are gathered, `Task.Factory.ContinueWhenAll` waits for every one of them and then unconditionally calls `tcs.TrySetResult` with a new `SFTPFolder` for the destination. The existing comment says as much: it fires "whatever each one's outcome". A faulted child therefore gets swallowed. Its exception is never observed, and the outer task still completes successfully. I want to inspect the completed tasks inside the continuation. I'll find the first faulted one with `Array.Find` and pass its `Exception.InnerExceptions` to `tcs.TrySetException`, returning before the result is set. Passing the inner exceptions keeps the original error rather than adding another AggregateException layer. I'm not using `ContinueWith` with `OnlyOnRanToCompletion`, because that would leave the TCS hanging on failure.

Both places that build the continuation need the same check. The second one names the destination with the supplied name, not `this.Name`. Cancelled children still fall through to success, because I only test `IsFaulted`. That probably deserves a separate look. The empty-children path resolves directly and is unaffected. A test should make one child copy throw, then assert that the returned task faults with that exception. It should also confirm that an all-successful copy still yields the folder.